Several tests each hand-build the scene's InputManager the same way: a GameObject with a PlayerInput pointed at the game's input actions asset, plus the InputManager component. The setup is copied word for word across test files. It should live in one shared test-support helper, so that a change to how the input actions are loaded only has to be made once.

Right now the madness-popup test, the duplicate-InputManager test and at least one netcode test each call Build("InputManager", ...). Each one adds a PlayerInput, uses Set to write its private "m_Actions" field from Resources.Load<InputActionAsset>("Input/InputSystem_Actions"), and then adds InputManager. The duplicate-InputManager test even wraps this in a local function, Input(), so it can build two of them. I am moving the construction into a static method on the Actors support class, next to SpawnZombie. It returns the GameObject, so the duplicate test can still hold both results and check that the second is destroyed. That file needs new using directives for Obriren (for InputManager) and UnityEngine.InputSystem. The helper keeps the GameObject name "InputManager" and the component order, PlayerInput before InputManager. That order probably matters, because InputManager may look up its PlayerInput when it wakes.

The tests keep the same behaviour. In the madness-popup test the flip order and the Engine.Step timing should stay the same. The duplicate test should still assert that exactly one PlayerInput survives and that it belongs to the first object. Separately, I am dropping a stray NetcodeHost.RemoteClientId assignment in another test. It sits just before an assertion that no longer needs it.